Several Influx integration tests need the module running on a configuration that holds specific entities. Each one prepares that configuration by hand. It starts a throwaway host, saves the entities to a temporary file with the model's known types, closes the host, restarts on the file, and deletes the file in a finally block. Some test classes keep their own private helper for this. The same code is copied into many places, it clutters the tests, and it makes every test carry temp-file cleanup. I want one shared way to start the module on a given set of entities, and to save a configuration file when a test needs the file itself.

In the geographic area and isohyet tests, each test does four things. It calls ModuleHostRun.StartAsync(null) only to reach IModelMetadata. It gets the known types through ConfigurationFile.GetKnownTypes, writes the entities with ConfigurationFile.Save into a file from Path.GetTempFileName, and then closes and restarts the host on that file. The finally block closes the host and deletes the file. The sewer/rainfall tests do the same through a private StartOnAsync(file, entities) helper. The aggregation/purge tests have a SaveConfiguration helper that builds a ModuleHost from ModuleHostRun.Settings and blocks on StartAsync with GetAwaiter().GetResult(). The WMS raster test writes the whole sequence out inline. These are four copies of one idea. They also make every test hold a temp path and remember to delete it, and they pull in the Configuration.Options and Metadata namespaces just for this setup.

The fix belongs on ModuleHostRun, which every test class already uses. I'll add StartOnAsync(params EntityBase[] entities) and SaveConfigurationAsync(params EntityBase[] entities). StartOnAsync should own the temporary file: save, start on it, and take care of the file. Tests then only close the host. Some tests still need the path, such as the hourly-sum test that starts on the file itself. For those, SaveConfigurationAsync returns the path and the test keeps its own cleanup. It should be async and should not block on StartAsync the way the old SaveConfiguration does. I'm choosing a shared helper over promoting one of the private helpers as it is. The sewer one forces the caller to supply and delete the file, and the synchronous one risks blocking on async code.

Using params means call sites that hold an IEnumerable, such as the sewer test's Concat chain or the gauges list, have to call ToArray(). Callers with a few entities can pass them directly. In the isohyet test the entities have to exist before the host starts, so their construction moves out of the try block. The host is started before the try, so if startup throws there is nothing to close. Object construction can't leave a temp file behind anymore. In the geographic area test the organisation likewise moves above the start. The shapefile temp directory and its zip still belong to the test, and that cleanup stays.

While I'm in the purge test, SpinWait.SpinUntil with a 30-second timeout blocks a thread inside an async test. I'll add ModuleHostRun.WaitUntilAsync for polling conditions and use it there. Its default timeout still needs a look so it is not shorter than the old wait. Once the helpers are used, the now-unused usings for FendaVia.Em2s.Configuration.Options and FendaVia.Em2s.Metadata come out of each file. So do FendaVia.Em2s where nothing else needs it and FendaVia.Influx.TimeSeries in the sewer file. The deleted private helpers go with them.

There is one edge case to check. StartOnAsync must still save with the known types from the model metadata, because polymorphic entities like SplineInterpoler, SpatialWmsRasterLayer or RainSetting attached properties would otherwise not round-trip. It also has to decide when the temp file can be deleted. If the host reads the configuration lazily, deleting right after startup would break it, so I need to confirm when the file is read before choosing between deleting immediately and deleting on close.

No new test is strictly needed, since the existing ones exercise the helper. They should still pass as they are: the entity store holds the saved organisation, the isohyet map is wettest at the second gauge, and the purge keeps one observed and one forecast row. That shows StartOnAsync really reloads entities from a saved configuration rather than using in-memory copies.